The station manager's database class still calls the RXPPM helper through a doubled RXPPM.RXPPM qualifier and imports an RXPPM namespace. Now that the helper is referenced under the single name RXPPM, as the installer's former LicenseInfo references already are, these calls no longer line up with it. The class should build against the helper and behave exactly as before.

Right now the class imports the RXPPM namespace and reaches the helper as RXPPM.RXPPM in four places. CheckProductKey calls GetRXPP for its comparison and again when it stores the PID config value. OpenDB builds the connection string with GetRXPDB from Program.DB_LOCATION. The station update embeds GetRXPP in the UPDATE tblSTATION statement. The doubled name only resolves while RXPPM is a namespace holding a class of the same name. The helper is now referred to directly as RXPPM, probably as a class reachable from the GALNOTIA namespace with no namespace of its own, so the using directive and the double qualifier both have to go. I could keep the namespace and add an alias instead. But the installer side is moving to plain RXPPM.POS and RXPPM.GetRXPDS, and a single form across projects is easier to follow.

What needs checking: if a namespace named RXPPM still exists anywhere in the project, a bare RXPPM.GetRXPP would bind to that namespace and fail, so I need to confirm it is really gone. Other files in this project probably use the old RXPPM.RXPPM form as well and need the same edit. Nothing else changes here: the messages, the SQL text and the control flow stay as they are. The check is simple. The project should compile, OpenDB should get the same connection string, and the registration path and the station update should receive the same value from GetRXPP as they did before.